The pager control with the first/previous/next/last buttons does not fit the Windows Forms designer conventions. It has no component container or matching Dispose override, its layout code mixes short type names with unqualified resource references, and it is not marked as designer-generated code. So it is awkward to open and edit visually, and any regeneration by the designer would produce a large, noisy rewrite. The control should look like standard designer-managed code and behave exactly as it does today. This fits the ongoing move of the dialogs, such as the new-contact form, toward designer-managed layout.

Right now the pager declares its five child controls with short names: firstButton, previousButton, nextButton and lastButton as Button, and pageLabel as Label. InitializeComponent builds them the same way. It sets images through Properties.Resources.first, previous, next and last, and wires clicks with new EventHandler(...). It sets locations, sizes and tab indexes, and brackets the whole thing in SuspendLayout and ResumeLayout(false). The control has no components field, and as far as I can tell it has no Dispose override. Nothing in InitializeComponent is marked as generated code.

That works at runtime, but it is not the shape the Windows Forms designer expects or emits. When the designer serializes this method it writes fully qualified System.Windows.Forms types and System.EventHandler, and it writes resource lookups as global::Bravedor.Outlook.Service.Web.Properties.Resources. It also expects a components container together with a Dispose(bool) that disposes it, and a "Component Designer generated code" region around InitializeComponent. Bringing the file into that shape by hand means a later designer save changes nothing meaningful, and a reviewer can tell at once which part is tool-owned.

I am keeping InitializeComponent in this file rather than splitting the control into a partial class with a separate designer file. I am doing that split for NewContact, but it also brings in a resource manager and ApplyResources for every control. The pager's layout is tiny and fixed, and its text values "|<", "<", ">" and ">|" are fine inline. Matching the conventions in place gets the designer benefit without a second file or changes to the class declaration. The global:: prefix matters because the code sits inside Bravedor.Outlook.Service.Web.Controls. The short Properties.Resources resolves today only by walking up the enclosing namespaces. The fully rooted form cannot be captured by some other Properties namespace added later.

For edge cases, components stays null because nothing in InitializeComponent creates a non-visual component. The new Dispose override therefore just falls through to base.Dispose(disposing), which still disposes the child controls as before. Before adding it I need to confirm that no other Dispose override already exists in the class, since two would not compile. Every value stays the same: positions, sizes, tab indexes, texts, names, and the four click handlers. Only the spelling of the types changes, so the buttons should still change CurrentPage and raise the page-changed event exactly as now.

Elsewhere, NewContact becomes a partial class. Its fields and InitializeComponent move into a designer file that uses ComponentResourceManager with ApplyResources. That means its resource file must carry the label texts "&First name:", "&Last name:", "&Company:" and "&E-mail:", the OK and Cancel captions, and the locations, sizes and tab order that the old loop computed. That still needs a look, because a missing entry would leave a control blank or misplaced instead of failing to build. I should also check that the project includes the new designer file and resource file.

A test should construct the pager and check four things. All four buttons should have non-null images. Setting the total pages and then clicking next and last should move CurrentPage and raise the change event. Disposing the control should neither throw nor leave child controls undisposed. For NewContact, a smoke test should check that constructing the dialog yields non-empty label texts, distinct locations, and OK and Cancel mapped to AcceptButton and CancelButton.